In the product search code, the variable that holds the barcode-table join for multi-barcode search is called joinCeny ("prices"), though it joins barcode data, not prices. The misleading name confuses readers, especially in the sibling file next to DajJoinyCeny. It should be named for what it holds.

Today, when poCzym is poWielokodzie, the method sets where to match kk_Kod against the pattern. It stores an INNER JOIN of tw__Towar to tw_KodKreskowy in joinCeny, appends it to join, and uses it in the COUNT query in zapytanieSQL[1]. Nothing in that string has to do with prices; it brings in barcodes. In the sibling search class built on CALREBEX, the same joinCeny sits in one format call right beside DajJoinyCeny(), which probably does return price joins. That makes the two easy to confuse.

I'm renaming it to joinKody in both files, touching only the declaration, the assignment, the append to join and the format argument. The SQL text stays the same, so a test only needs to pin down that the barcode search query strings come out unchanged. Both files are updated together so the naming stays consistent.